The board scripts carry redundant noise: casts that do nothing, such as casting Screen.height to float when the other operand already is one, and local copies of integer counts made only to pass them straight into GetHint. This makes the hint and camera code harder to read. The aim is to strip the clutter in Board and its sibling scripts without changing any behaviour.

In Board, the camera sizing casts both Screen.width and Screen.height to float. Once the width is a float, the division already promotes the height, so the second cast adds nothing. The hint search clones the edge matrix into edgeSave, which the search then edits, and that copy is needed. It also copies totalWeight into a local totalW before calling GetHint. An int is passed by value, so GetHint cannot change the caller's totalWeight through that argument, and the local is pointless. I will pass totalWeight directly in both branches: the one starting from activeNode.position and the loop over every node. I keep the clone of edge because dropping it would let the search change the live matrix.

The same cleanup belongs in EditorBoard (the cast and the numEdges copy, plus a Vector2 cast that the implicit Vector3 conversion already covers), BoardBak2, Board2 and Edge's Instantiate cast. For testing, the camera position and size should come out the same at a couple of aspect ratios, and hint results should match before and after, with the board's edge counts left as they were.